Code outside the Privobex.Web.Controls assembly, such as BuildMaster's script template editors, cannot load a script that sits beside its source file (Foo.cs.js). The helper that works out that resource path is internal. Pop-up links also need a shorter way to set their text. Inside a modal, a pop-up link should be able to close the modal as the new window opens.

Today `SideBySidePath` is `internal`. It turns a caller's source file path into the resource path below the project's src folder, plus a suffix. Only code in its own assembly, such as the base control's `GetSideBySideJavaScriptResource`, can use it. `ScriptTemplateEditor` lives in BuildMaster and does not inherit from this control, yet it wants the same Foo.cs.js loading after jQuery. I make `SideBySidePath` public so the editor can build its own `JavascriptResource`. That keeps one rule for the path, so the editor does not get a second copy of the src-folder logic that could drift. I leave the method's body as it is.

`ToPopUpLink` currently sets only the window.open onclick. I add two overloads. One sets `InnerText` and then calls the existing method. The other, with `closeModal`, inserts `AhModal.Close();` before `return false;` in the onclick. That depends on the original onclick containing exactly " return false;" with its leading space. A test should pin the exact onclick string for both values of `closeModal`. It should also check that the text overload keeps the popup behaviour. `AhModal.Close` itself probably needs checking in the client script.